The multiplayer duel tests check the result of a duel (outcome, money, win count) but never look at what the player sees on the win screen. In the case where the player beats the tutorial opponent, nothing confirms that the screen lists the player's own time and the opponent's time correctly. A regression there would slip through. Extend the "faster than the opponent" duel test so it also checks the two times on the win screen: the player's 30 s run and the opponent's 45 s ghost.

Today the helper RaceAfterTheOpponent starts the game and adds money. It opens the duel through the window's ButtonPlayHandler and waits until Track1 loads. It then calls RaceTheDuel(seconds) and places a MultiplayerDuelPanel with the match. It returns only the match, so the MultiplayerWinScreen that RaceTheDuel apparently produces is dropped. The tests can only assert on match.LocalParticipant.Outcome, MoneyController and PlayerData.

I want the screen to reach the test. The helper already returns the match, which every caller uses. So I'll hand the screen back through an out parameter and keep the return type the same. A tuple or a small result type would be possible, but the out parameter keeps the change small and fits the plain C# style here. Looking the screen up afterwards with FindObjectOfType is another option, but it is fragile: the duel panel is placed right after the race, and the scene may contain more than one candidate. Capturing what RaceTheDuel returns is more direct. I still need to confirm that RaceTheDuel returns the screen and not something else.

Both callers have to change to declare the out variable. In FasterThanTheOpponentWinsThePotAndCountsAWin I'll assert that PlayerLeftTime.text is "30:00" and PlayerRightTime.text is "45:00". This pins down both the left/right order and the time format. The 45 s comes from the tutorial ghost on Track1 described in the helper's comment. The losing test only needs the out variable for now. I'll leave its screen unchecked rather than guess how the text looks there.